While the game runs, the options window opened from it does not paint properly, because the main window keeps repainting itself continuously. The game should keep rendering smoothly and other windows, especially the options dialog, should still get to paint.

Right now the form's OnPaint calls DeviceManager.ForcePaint and then invalidates itself straight away. That queues a new paint before the current one returns, so the form's paint requests are probably never cleared from the message queue. Other windows on the same UI thread, such as an OptionsForm shown from the game, then rarely or never get a WM_PAINT turn. I want to keep the continuous render loop but let it yield. So I will move the Invalidate out of OnPaint and into a System.Windows.Forms.Timer that is started in the constructor. The interval is 1 ms, and each tick only invalidates the form. Timer messages go through the message loop, so pending paints for other windows get handled between ticks.

The test opens an OptionsForm owned by the main form and counts paints on both the dialog and the Main device's OnPaint. It waits until the dialog has painted at least once and the game has painted more than ten times, with a 5000 ms limit. This checks that both windows paint and that neither one starves the other. Cleanup removes the handler and closes the dialog on the UI thread.